The test checking that a newly placed object inherits the previous object's scale and rotation sets the scale by writing to the transform directly. It should resize through the real scale button and gizmo handle, then place with a tap, so a broken scale tool fails the test.

Right now the test assigns first.localScale, places the second object with Place(0, 700) and expects (1, 2, 1) to be copied over. That never touches the scale tool. I'll click Btn_Scale and drag the X_Scale handle by 2, which should give (3, 1, 1). Then I'll tap with a bare "touch ended 700 320" and take Level.Last(), so placement follows straight on from the scale tool state rather than going through Place's own setup. Rotation stays a direct Euler assignment. The last assertion, that Place(1, 300) gives Vector3.one, stays as it is.

A tap needs the finger to really leave the glass. The touch command in Game will run one extra empty frame when every phase in the command is Ended or Canceled. A two-finger command with one finger still down gets no extra frame. Drag then drops its trailing "frames 1", which this now covers. The state dump will also list the ghost, the GizmoControl on layer 2, through a shared Item helper so failures are easier to read. The test should pin the exact (3, 1, 1) scale, a Level.Length of 2, and the 30° yaw.